The Catalogo form and the Articulos form each carry their own private copies of the same two small helpers. One reads the numeric code in front of " - " in a combo item such as "01 - NAME". The other turns the text of an amount box into a number, with non-numeric text counting as 0. These copies can drift apart, and any other form that needs the same parsing has to write it a third time. The wanted outcome is a single shared definition of each helper that the forms reuse, with Catalogo behaving exactly as it does today.

In Catalogo, FamiliaElegida reads ComboFamilia.Text. It appends " - ", splits on " - ", trims the first piece, and returns it as an Integer when it is numeric, otherwise 0. Numero returns CDbl of its text when IsNumeric, else 0. Articulos has a CodigoCombo that takes any ComboBox and does the same split, plus its own identical Numero. Catalogo uses both helpers in the Valores array it builds after checking whether the article already exists. FamiliaElegida supplies the family code, and Numero covers ComboIva.Text, TextAporteSergas, TextAporteUsuario and TextDuracion.

I'll move CodigoCombo and Numero into Module1 as Public functions, so both forms call one definition. I'm taking Articulos' CodigoCombo(Combo) as the shared shape rather than Catalogo's FamiliaElegida. FamiliaElegida is tied to ComboFamilia, while CodigoCombo works on any combo, so Catalogo passes ComboFamilia explicitly. Both forms then drop their private copies. Numero stays the same name and signature, so Catalogo's calls need no edit; they simply resolve to the module function. The comment above CargarFamilias that names FamiliaElegida must now name CodigoCombo.

Behaviour should not change. An empty combo or a combo with no " - " still gives 0 or the whole trimmed text when it is numeric, and a blank or non-numeric amount still counts as 0. I still need to check that no other form declares its own Numero or CodigoCombo that would shadow or clash with the module versions. A test should pin down that "01 - NAME" gives 1, that an empty combo gives 0, and that Numero("abc") is 0 while Numero("12,5") follows the current culture as before.